Device classes hard-code the width of the name and comment fields as the bare number 32. The same number appears in the binary read, the binary write, and the truncation applied when parsing the property string. These three uses must always agree, or the block layout breaks. Because the value is repeated in every Biome, Weightmap and Noisemap device, nothing ties these uses together and nothing makes the intent plain. I want each device to refer to the name and comment widths by a single shared definition, with no change to the file format.

Right now this device reads and writes m_zDeviceName and m_zDeviceComment with Binary.ReadString and Binary.WriteString at a fixed width of 32. When parsing the text property tokens, it cuts both strings with Stringx.Left to 32 as well. The comments around these calls already stress that ReadBlock and WriteBlock must match in order and width, and that the total must stay within FILE_BLOCK_SIZE. So the 32 is not arbitrary. It is a format invariant that is currently repeated as a literal in three places per device, and the same repetition exists across many other device classes.

I plan to replace each literal with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them in all three spots. I considered a single shared width constant, since name and comment happen to be equal today. Keeping them separate is clearer, though, and lets them diverge later without touching every call site. The constants probably belong somewhere common to all devices, such as a base device class, rather than being redefined per file. Where they are declared still needs a look. Both must equal 32 so existing files keep loading and FILE_BLOCK_SIZE stays correct.

The same substitution has to happen in the other Weightmap and Noisemap devices. The nearby comments that say "32 characters" can stay accurate as long as the value does not change. A useful test round-trips a device through WriteBlock and ReadBlock and checks that the byte length is unchanged. It should also check that a property string with a name or comment longer than the width is truncated to it.